On devices whose system locale uses a comma as the decimal separator, numeric fields in the task data (required speed and the length field that drives the time limits) are misread or fail to parse. Parsing should give the same values on every device, whatever its regional settings.

TaskData splits each task line on commas. It reads field 5 as require_speed and field 7 as the basis for maxTime, which is that value divided by require_speed times 1.3. masterTime is 90% of maxTime. Both reads call float.Parse with no culture, so they use the thread's current culture. The data is comma-separated text with invariant-style numbers. Under a locale such as German, a value like "2.5" is probably read with the dot as a group separator, or it throws. That corrupts maxTime and masterTime, or stops the task from loading.

I'm passing CultureInfo.InvariantCulture at each call rather than changing the thread culture globally. A global change would also affect display formatting elsewhere. The same unqualified parse also appears in TempButton's task setup and in several PlaneData getters, so those get the same fix. A test should parse a decimal speed under a comma-decimal culture and check that require_speed, maxTime and masterTime come out as expected.